While a form is suspended with the wait cursor, every control is disabled, so a long-running operation cannot be cancelled. The suspension should be able to leave one chosen control, such as a cancel button, clickable while everything else stays disabled, and restore all afterwards.

Today Suspender.ShowSandTimerAndSuspend(form) and ShowNoSandTimerAndSuspend(form) both pass disable as true, and the recursive disabling walks every control. A cancel button inside a GroupBox therefore ends up disabled along with everything else, either directly or because its parent container is disabled. I want overloads that take the control to keep usable and store it on the instance. The walk then skips that control. For any container that contains it, the container itself must stay enabled, because disabling a parent grays out the child. The walk recurses into that container's children instead, so siblings such as a TextBox still get disabled. The existing single-argument overloads forward null, so current callers behave as before.

One caveat: a second suspend call returns the existing instance, so a keepEnabled argument passed on that second call is ignored. A test should nest a button and a textbox in a GroupBox on a Form. It should assert that the button stays enabled and the textbox is disabled during the suspension, and that the textbox is enabled again after Dispose.